Several test classes (the shop tests, survival tests, menu tests, pause tests and others) each keep their own private copy of the same two helpers. One presses a UI button by name. The other reads the text of a UILabel. The copies are word-for-word the same: press, step, release, step. Any change to how a press is simulated has to be made in every file, and the copies can drift apart without anyone noticing. I want one shared way to press a button and to read a label's text, used by all the test classes, with no change to what the tests check.

Right now this test class defines `Press(string path)` as a static helper. It finds the GameObject by path and sends "OnPress" with true. It calls `Engine.Step()`, sends "OnPress" with false, then steps again. It also defines `Text(string path)`, which returns `Game.Find<UILabel>(path).text`. The survival, menu and pause test classes carry the same helpers. The pause tests also have a `Key(KeyCode)` helper built the same way. The only differences between the copies are the names: the parameter is called path or name, and the pause tests call the found object button rather than go.

These helpers belong next to the other shared test support, `Game.Start`, `Game.Stop` and `Game.Find`. I'm making `Game.Press` and `Game.Text` the single versions and deleting the per-class copies. The shared `Press` must keep the exact sequence: press true, one step, press false, one step. Many assertions rely on that timing. `ToTab` runs `Engine.Run(1)` after a press so the panels can slide. The `Select` helper and the price and gold assertions expect the buy or sell to have taken effect within those two steps. If I folded extra frames into the shared press, or dropped the step between press and release, scripts that react on the release would behave differently, and some assertions could start passing or failing for the wrong reason.

I also thought about lifting the other small helpers: `Shown`, `Settings`, `Items`, `Lit`, `X`. `Shown` is duplicated too, but it is one line and reads fine locally. `Settings` and `Items` are typed lookups specific to what each suite cares about. Keeping the move to `Press` and `Text` keeps the change mechanical and easy to review. The pause tests' `Key` helper is probably worth moving to `Game` in the same pass, since that file's copy goes away too. Whether anything else in that file still uses it needs a check.

In this file, every call to `Press` becomes `Game.Press` and every call to `Text` becomes `Game.Text`. That covers `ToTab`, the merchant buy flow, selling and equipping, the not-enough-gold and full-bag cases, the shop's gem purchase, and the friends list input. The test around the gem purchase redirects `Console` to capture billing log output. The press there must still run inside the try block so the log is captured. Only the call name changes, so that holds. The `Select` helper stays local, because it models scene-specific slot wiring and is not a generic press.

Edge cases: `Game.Press` will throw a null reference if the path doesn't resolve, exactly as the local version does. That is desirable, because a missing button should fail the test loudly. `Game.Text` likewise depends on `Game.Find<UILabel>`, so it keeps whatever behaviour that has when nothing matches. Both take a string path and forward it to the same lookups, so names with slashes such as "select/price" and "Panel_friends/list" keep resolving as before.

For verification, the existing assertions are the test. The gold totals (2000 - 478 - 319, then + 87), the "Friend added!" and "Invalid ID: digits only!" messages, the label colours, and the equip icon position must all still hold unchanged in the shop tests, and every other suite's assertions must hold too. If the shared press differed in step count from the old copies, these tests are the ones that would catch it.